Tidy up the login parameters model so it stops producing compiler and analyzer warnings: an awkwardly cased constructor parameter, a redundant assignment, a stray semicolon, and an unused local. Behaviour must stay exactly the same. This is a cleanup that keeps the warnings list meaningful.

LoginParams takes a constructor parameter named uRI, which is an odd casing of the URI property name, so I rename it to uri. In SetPassword, ptr is first set to IntPtr.Zero and then overwritten straight away by SecureStringToCoTaskMemUnicode, so I declare it with that call. The if block is followed by an empty statement, a stray semicolon, which I drop. In the email check, the MailAddress result is stored in a variable that is never read. Only the constructor throwing or not matters, so I construct it without keeping the result. The comment already explains that the catch turns bad input into false.

None of this should change what the code does. The one risk is the parameter rename: any caller that passes uRI: as a named argument would stop compiling, so I still need to search for such calls. Separately, SetPassword frees the buffer without storing anything, and I'll flag that for its own look rather than change it here. Tests should confirm that the email check returns true for a well-formed address and false for null, empty, or malformed input, and that the constructor still sets URI and UserName.